The shared font helper used for all custom-drawn text in the planning UI (task list, scene renderers, chat view, toggles, list boxes) is called through a one-letter method name, `Fonts.A`. At call sites it doesn't say what it does. Rename it to `Fonts.Get` everywhere so the drawing code reads clearly, with no change in rendered output.

Every place that needs a cached font, such as the time label in TaskListPanel, the block title and subtitle fonts, the scene captions in SceneRenderer2, ChatView's received-messages button and MultitaskToggle's state font, calls `Fonts.A(family, size, style)`. The family comes from `StringResources.GetString162()` or `GetString164()` and the style is always Regular. The behaviour is fine. The problem is the name, which tells a reader nothing. This is a pure rename to `Get`, which describes a lookup and fits the helper probably caching and returning a shared Font.

I'll rename the method on `Fonts` itself and update every caller: this panel, the scene renderer partials (including the one using fully qualified `global::App.Planning.Fonts`), ChatView, MultitaskToggle and the list setup in App.Planning. Arguments stay the same at each call site. I won't keep a forwarding `A` alias, because a leftover caller should fail to compile and not linger. The build itself is the main check. A rendering test is hardly needed, but any existing text-measurement tests should still pass unchanged, since sizes and families stay the same.